In the routine that registers a line in batches, the variable holding the quantity still left to register is called `extension`, a name that says nothing about its role. Anyone reading the batching loop has to work out what it tracks. It should get a clear name that fits the Portuguese naming around it, with no change in behaviour.

The loop starts with `extension` set to `quantrecolher` and runs while it is greater than zero. On each pass it takes `quantMult` as the batch size. If that size is not positive, or is larger than what is left, it uses the whole remainder instead. It then calls `AUtil_ConfDocCli_RegistaLinha_int` with that batch and subtracts the batch from `extension`. So `extension` is simply the quantity still waiting to be registered, and the name hides that. The comments already describe the behaviour: 10 with batch size 4 gives 4, 4, then 2, and a zero or negative start records nothing. Only the identifier misleads.

I'll rename it to `quantPorRegistar` so it sits naturally beside `quantrecolher` and `quantserie`. It is a local variable, so every use is inside this method: the initialisation, the loop condition, the remainder comparison and assignment, and the decrement. Nothing else in the project should need to change. Because this is a pure rename, no new test is needed. An existing test on the 10-by-4 split, plus the cases of a non-positive batch size and a non-positive starting quantity, should pass unchanged.